When a stakeout point has an empty feature, its description can still show the literal text "{FEATURE}". This happens when the placeholder is not followed by a space, for example at the end of the format. Empty features should leave no placeholder text behind.

Right now an empty `feature` only strips "{FEATURE} " with its trailing space. A template that ends in "{FEATURE}", or puts it before punctuation or any other non-space character, keeps the placeholder in the output. The later `Trim` only removes whitespace, so it does not help. A non-empty feature goes through the plain `Replace("{FEATURE}", feature)`. Increment points pass null, which takes that same branch; .NET's `Replace` treats a null replacement as empty, so that path already removes the placeholder. The existing comment, which says null throws, is wrong, and I'll correct it.

The simplest fix keeps the spaced removal first, so a mid-string placeholder doesn't leave a double space. I then chain a bare `Replace("{FEATURE}", "")` to catch any placeholder that is left. When the placeholder ends the template, the space before it becomes trailing and `Trim` drops it.

Tests should cover empty feature with the placeholder at the end, in the middle followed by a space, and directly before another token. They should also cover null and a real feature value.